The Player harness can't play a full stage turn. The character and monster attack shots are looked up in per-theme turn screen resources, and those resources are never registered. The dump of the current scene also leaves out slider values, such as HP bars. I want the turn attacks to resolve, and I want the dump to show active sliders so a stage's state can be checked.

The Player's setup forces the invariant culture, sets Engine.SceneBuilder to Scenes.Build and loads the first level. Nothing registers resources before that load. The stage scripts probably load "UpdatesRes/Turn Screen-theme1..5", so the shots aren't found. Right now Scenes puts "Particle (CharShoot)", "Particle (MonShoot)", "Start Position" and "Target Position" loose in the built scene. I'll move them into a per-theme prefab that is registered through Engine.AddResource. I'll call Scenes.AddResources once in setup, right after the scene builder is set and before Engine.Load. Then the resources exist whatever level loads first. A lazy per-scene registration would also work, but it would be registered again on every load. The MonShoot tween gets a duration of 2.5 so the monster attacks after the character.

The dump prints active labels and "Ball-" sprites. I'll add active UISliders between them and format each value with "0.00" under InvariantCulture, so the output doesn't depend on the locale. A stage test should pin down the turn order: monster HP drops after the turn wait, and character HP drops about 2.5 seconds later.